Exports of sticky notes and calendar entries lose data without saying so. When a note lacks a subject, category or mailbox item, it takes the value from the previous note. When the output path runs over 250 characters and the cleaned entry name is shorter than 50 characters, the entry is dropped instead of written. An error opening the view or database ends the export with no sign of failure. Each entry should carry only its own values. Entries should be saved even when the path is long. View- or database-level errors should reach the caller so users can tell that the export did not complete.

Right now SaveStickyNotes loops over the view entries, with a try/catch around each entry and another try/catch around the whole method. Both catches have empty bodies. Inside the loop only Note_Body is reset. Subject, Category and MailBox are declared outside the loop and are assigned only when the document has the matching item, so a note without one of them keeps whatever the previous note had. That is silent data corruption, and it is the easiest of the three faults to fix: I clear those three strings at the top of each iteration, next to Note_Body. I update the comment as well so it says why the reset is there and no longer describes the carry-over. SaveCalendar probably has similar per-entry variables, and I still need to check them, since the calendar reset isn't part of this work.

The second fault is the path shortening. When the built path is over 250 characters, the code rebuilds it with name.Substring(0, 50). After RemoveSpecialCharacters, the name can be shorter than 50, and a long output folder alone is enough to push the path past 250. Substring then throws, and the per-entry catch drops the entry quietly. I clamp the length with Math.Min(50, name.Length) in both methods. The result is still a name of at most 50 characters, and short names stay whole. This does not guarantee the path gets under 250, because a very long outfilepath can still exceed it. In that case the failure moves to the .msg/.ics write, and the per-entry catch still handles it. That is a limit to keep in mind, but I am not solving it here.

Third, the outer catch blocks in both methods swallow errors from opening the database, finding the view or fetching the collection. I rethrow with a bare throw so the stack trace is kept. Logging in place would not let the caller tell a failed export from an empty one. The per-entry catches stay as they are, because skipping one bad entry is still what we want. I also rewrite the summary comments on both methods to match: a bad entry is skipped, and view or database errors are passed on. The catch variables e and er are now unused, which gives a warning but does no harm.

Every caller of SaveStickyNotes and SaveCalendar now has to handle exceptions. Those callers probably sit in UI or export-driver code that previously never saw anything thrown. I need to look at each one and make sure it reports the error to the user instead of crashing the whole run.

Tests should cover these cases. Two consecutive notes where the second lacks a subject must give the second an empty subject. An output folder long enough to push the path over 250 with a short cleaned name must still produce a file whose name keeps the whole short name. An invalid view name must make the method throw instead of returning normally.